The RPC root still exposes accessors for the Com, Log, Monitor and PathFind servers. Those server types are being retired from the project, so the root should offer only the servers that remain, Data, Gateway and Hall. This keeps the RPC surface matching what is actually deployed.

H_RPCRoot has one HGet_ method per server. Each pushes a fixed byte index onto the PackageWriter stack and returns that server's singleton. Index 0 is Com, 1 is Data, 3 is Hall, 4 is Log, 5 is Monitor and 6 is PathFind. The method for index 2 is probably the Gateway accessor. Because the Com, Log, Monitor and PathFind servers are going away, their accessors would either dangle or keep dead types alive. So I am deleting HGet_ComServer, HGet_LogServer, HGet_MonitorServer and HGet_PathFindServer.

I am keeping indices 1, 2 and 3 as they are and not renumbering them. The receiving side routes on these byte values, so a renumber would break the routing unless every dispatcher changed in lockstep. The freed indices 0, 4, 5 and 6 become gaps. I still need to check that the dispatch tables on the receiving side drop those slots and that no caller still uses the removed accessors or the H_ types behind them. A test should confirm that Data, Gateway and Hall calls still push bytes 1, 2 and 3.